HttpLoader accepts requests with a URL, an expected md5 and a save path, but today it never actually downloads anything: every request comes back with status Ok and no content. The hotfix updater depends on it to fetch each pack's remote Version.txt and the changed files. Requests should really fetch the URL and report a network failure, an md5 mismatch or a failed save as distinct statuses. Downloaded text should come back to the caller, and a file should land at its save path only when complete.

Right now _asyncLoadFromNet builds the message, sets "Status" to Ok, awaits an empty Task.Run, drops the task from taskList and invokes the callback. No request is made and no "Content" is set. So the update checker reads the remote Version.txt from a message that has no content. I also want the callback to run before RemoveAt(0), so the current task stays at the head of the list while its callback runs.

I'll put the real work in a static _download that runs inside the Task.Run. It fetches the bytes with a shared static HttpClient rather than one client per request. The fetch is blocking, which is fine because we are already on a worker thread. It touches no Unity API there, only the message. Any exception while fetching sets NetError. An md5 check runs only when RemoteMd5 is given, since Version.txt is requested with a null md5. The compare ignores case, and _mdContent still needs a look for its casing. I store the content as UTF-8 text, and with no SavePath I stop there. Otherwise I create the directory, write to SavePath plus ".tmp" and move it over the target with overwrite. On any failure I delete the temporary file and set SaveError. A half-written bundle never replaces a good one. SimpleJSON is no longer used here.

Tests should cover these cases: an unreachable URL gives NetError and no file; a wrong md5 gives Md5Error and leaves an existing file untouched; a good download gives Ok with the content and the file in place, overwriting an old one; a missing parent folder is created; and a null save path returns content only.